The map page no longer builds. It still imports the TorvoNex.Seafight.Data.Actions namespace and compares a cell's required item type against DefaultItemTypes.Empty, and neither matches the current item-type definitions. The page needs to compile again, and the tooltip's item-lock check must behave as before: a cell is item-locked only when it has a positive amount and either a real item type or a positive id. The zone tag in the tooltip also needs a simpler rule.

The map tooltip builds several strings from a cell's data. hasRealItemReq treats a cell as item-locked when requiredItemAmount is above zero and the item either has a type other than the empty default or an id above zero. That empty default is currently DefaultItemTypes.Empty. The enum now calls that member NONE, so the comparison has to use DefaultItemTypes.NONE to keep the same meaning. The using for TorvoNex.Seafight.Data.Actions is no longer needed by anything in this file, so I drop it rather than leave a stale import. The remaining usings still cover Data, Enums and Stubs. The tooltip's item line stays keyed on the amount alone, as its comment says.

For zoneInfo, I make the rule simply "cell data exists", which drops the whitespace check. After that, a cell whose zone is empty or blank would render as empty brackets. I still need to look at whether zone can be empty in practice before settling on this. If it can, the whitespace guard has to stay.

A test should pin down hasRealItemReq. A positive amount with type NONE and id 0 must not count as a lock. A non-NONE type, or a positive id, must count. Everything else in the file should build unchanged against the renamed enum member.